A shotgun reload with more rounds in reserve than the magazine gap fills the gap and then also drains the rest of the reserve into the clip. With reserve 6 and ClipsLeft 5, it should top up by 5 and leave 1 in reserve. Reserves should not vanish and the clip should not overfill.

In the shotgun reload path, ClipsLeft is ClipsMaximos minus ShotgunJS.Clips. Two independent if blocks follow. The first moves ClipsLeft rounds from Manage.Balas_Shootgun into the clip when the reserve covers the gap. The second then checks whether the reserve is below ClipsLeft, and that can now be true because the first block just subtracted. So it dumps whatever is left into the clip too. With clip 3 and reserve 6, the clip ends at 9 and the reserve at 0 instead of 8 and 1. The comment above the blocks even describes this sequential behaviour as intended.

The fix is to make the second check an else. Exactly one branch then runs: either a full top-up, or a partial one that empties the reserve. I'll rewrite the comment to match. Reordering the checks would also work, but else-if is the smallest change and mirrors the Pistola reload, which needs the same correction. The W3 test case (3, 6) should now expect 8 and 1, the name should reflect full-or-partial behaviour, and the 200 and 0 reserve cases stay as they are.